The tests set the Engineer, Technician1 and Technician2 passwords by writing raw `OperatePW` array slots, three lines at a time. This is repeated across test classes and makes it easy to mix up indices or clear only one level. Tests need a single readable way to set all three passwords at once.

Today each test that needs passwords writes `OperatePW(1, 0)` for the Engineer, `OperatePW(0, 0)` for Technician1 and `OperatePW(0, 1)` for Technician2. Most then repeat the same three writes with empty strings to clean up. The index pairs are easy to get wrong. One test in this class only blanks `OperatePW(1, 0)` before checking that a write with no password goes through, so the two technician slots keep whatever value they had. I'll add a helper to the shared `Harness` module that takes the three passwords in level order. Every setup and teardown here and in `PermissionTests` will call it. Passing `("", "", "")` in that first test also clears the technician slots, which is a slightly stricter and clearer starting state.

I'll keep the single `OperatePW(0, 0) = ""` in the permission-menu test as it is. It deliberately blanks one slot before `ReadInitValue` to prove that slot comes back from disk. The tests should still pin down two things. A wrong password leaves register `256 + 21` unchanged and reports `密码错误或无权操作`. Each password still maps to its own level.